The gesture preview panel calls the bounding-box helper in two places, once when its points are set and once when they are rescaled. That call no longer fits the way the helper takes its min and max results, so the panel does not compile against the current helper. The panel should build again and still fit and centre the drawn gesture with a margin.

The panel keeps the gesture in m_Points and two corners in m_MinPoint and m_MaxPoint. In both places that fit the drawing to the panel, it first asks Mathematics.GetBoundingBox for the corners and then passes them by ref to TranslateToOrigin, ScaleToFit and TranslateToCenter. ScaleToFit is given the smaller of ClientSize.Width and ClientSize.Height minus 10. The only thing to settle is how the bounding-box call passes its corners. The helper now fills them as out parameters, because it computes them and does not read any earlier values. So I pass m_MinPoint and m_MaxPoint with out at both call sites and leave the other three helpers on ref, since they still read the corners and then update them.

The second site sits inside a check that m_Points.Length is greater than 0, so the empty case there does not change. The setter gives no such check in the lines I'm editing, so it still needs a look for what the helper does with an empty array. Other callers of GetBoundingBox in the project probably need the same change. A test should fit a known set of points and check that the corners the helper returns, and the scaled, centred result, are the same as before.